Updating a node's cross-section fails when the lowest point of the section, the river bed, is its last point. The update should succeed and set the node's DepthOrHeight to its depth down to that bed, so sections sloping down to one end still work.

When no left bank has been found (left_bank < 1), the bank-finding code sets left_bank to river_bed + 1. It then reads m_cross_section[left_bank].xyz.z into m_right_bank and scans from river_bed + 1 up to ptc. If the bed is the last point, river_bed + 1 equals ptc. The loop then does not run, but the array read one past the end fails. That is the crash on a monotonically falling section such as 250, 248, 246. I clamp the index with Math.Min(river_bed + 1, ptc - 1) so it always points at a real point, and I keep the usual case unchanged. I prefer this to a separate branch for a bed at the end, because the rest of the block already handles a loop that does not run. When clamped, the bank index lands on the bed point itself. I still need to check that DepthOrHeight comes out as intended in that case.

The test builds a profile with NewProfile(2.3f) and gives S2 three points that fall to 246.0 at the last one. It asserts that DepthOrHeight is 3.5 to three decimals. This checks both that NodeCrossSectionUpdate does not throw and that the node gets the expected depth to the bed.